The browser extension paths for Chrome, Firefox, Opera and Safari begin with "~", but nothing turns that into the user's home folder. The manager therefore looks for extensions in a folder literally named "~" under the current working directory, and it reports extensions as not installed even when they are. The test even has to delete a stray "~" folder afterward. Extension detection should look in the real home folder, so installed extensions are found and their status is reported correctly.

ChromeExtensionFullPath, OperaExtensionFullPath and SafariExtensionFullPath pass DEFAULT_*_EXTENSION_PATH directly to FileUtils.Combine, and FirefoxExtensionDefaultPath returns its constant as it is. These constants begin with a tilde. Only shells expand the tilde, so the file APIs treat "~" as a relative folder name. Every status check that is built on these properties probably runs against a directory under the current working directory. The test proves this: it cleans up with Directory.Delete("~", true).

I'll add one small private helper. It replaces the first character of the path with Environment.GetFolderPath(Environment.SpecialFolder.UserProfile), and I'll call it from each of the four properties. I'll use plain string concatenation instead of a path join. The remainder of the path probably starts with a separator, and Path.Combine would treat it as rooted and drop the home part. The helper assumes every constant starts with "~". That holds for the four paths here, but it would corrupt any path that does not, so any constant added later has to follow the same rule. I'll expand the path each time the property is read rather than caching it in a static field. That way a change to the home folder, which a test makes, takes effect. I still need to check whether any other code reads the DEFAULT_* constants directly and bypasses these properties.

The test should stop writing to the working directory. It should point HOME at a temporary folder, create the Chrome version folder and the Firefox profile xpi under that folder's Library/Application Support, and restore HOME in the finally block. On Unix, UserProfile probably comes from HOME, so this checks that ChromePluginState and the Firefox lookup resolve against the home folder. The test should build its paths independently rather than through the manager properties, so it catches a wrong expansion.